After the analytics queue is stopped and then opened again, queued events are no longer flushed on their regular interval. The timer only runs from construction, so a reopened queue sits idle. Reopening should resume the periodic 30-second flushing so events keep being sent.

The constructor creates processTimer with a 30000 ms interval, AutoReset set to true, and ProcessTimer_Elapsed hooked up, and the comment says it starts there rather than on demand. Open, as it stands, only loads the persisted queue when Product has a non-empty ProductId and never touches the timer. Probably Stop halts processTimer, and that still needs a check. If so, a Stop followed by Open leaves the queue loaded but never flushed on the timer. The simplest fix is to start processTimer at the top of Open, ahead of the ProductId check, so the timer resumes even when there is no product id and nothing gets loaded.

Starting it again when it is already running is harmless, because setting Enabled to true again does nothing new. I still keep the start in the constructor so existing callers that never call Open behave as before, and I update the comment to say that Open restarts the timer after Stop. A test should open, stop, and reopen the queue, then check that the timer is enabled and that elapsed ticks flush queued events.